An eel launch sometimes damages a player who is nowhere near its flight. In the fish basket challenge, launching straight down next to the dummy hurts it, even though the eel never passes through it. Damage should land only on players along the direction of the launch, wherever in the level it happens.

After a launch, MovePlayer calls draw.CastForDamage(lastPos, myTeam), and DrawLines linecasts from that start point. Right now the end point is the current transform position with its x and y coordinates multiplied by distanceMultiplier. That scales the position from the world origin, not from the launch start. Whenever distanceMultiplier is not 1, the line drifts sideways in proportion to how far the player is from the origin. A vertical drop at x = -12 can therefore sweep across a dummy standing a couple of units to the side.

I plan to scale the displacement instead: previous + (transform.position - previous) * distanceMultiplier. The line then keeps the flight's direction, and distanceMultiplier still sets how far past the current position the damage reaches. Because the line can extend beyond where the player stops, I'll reword the MovePlayer comment to say "through" the current position rather than "to" it.

The test loads the lobby and enters door 2. It places the controllable player at (-12, 10) and the dummy at (-14.2, -1.5), then launches downward. It should pin two things: the player lands at (-12, -1.5), and the dummy's health stays at 100.